The operand-type enumeration uses short or inconsistent names for the same kinds of memory. Input relays, for example, appear as X, I or Input in different places. Every place that checks operand types should use one clear, descriptive name per kind, so checks cannot silently drift apart.

This file decides whether a monitored operand may be joined with a neighbour. It has two input-related guards. The first stops FC4A operands from being joined across the gap between XD and X memory, which the comment gives as XD-1300 to X-1299. The second keeps joins inside the same block of 10 so the CPU does not throw a frame error. The first guard tests `EnumOperandTypes.X` and the second tests `EnumOperandTypes.I`. Other modules name the same concept `Input`. The enum is being reworked so that input relays have a single member, and the other types get descriptive names too (OutputRelay, InternalRelay, Counter).

I will point both guards here at `InputRelay`. One catch: if `I` and `X` were really distinct values and not aliases, the block-of-10 rule would now also apply to X inputs. I need to confirm they were the same value before I treat this as a pure rename. A test should check that input operands on either side of a block-of-10 boundary are not joined, and that an FC4A XD/X pair across the gap is rejected.